Several scene-building routines borrow named constants for values that have nothing to do with those names. TrackHz is used as a paper-noise frequency and as the length of the downward ground rays for a memorial. SeamOn is used as a leaf particle lifetime, tatami and flagstone depths, and a scatter radius. DropAt and GlowOff are used as a door height and a pillar offset. If someone retunes one of these constants for its real purpose, these unrelated props shift with it. I want each of these uses to hold its own value, and the scene to look and behave exactly as it does now.

Right now the paper texture generator scales its Perlin track noise by TrackHz. BuildMemorial passes the same TrackHz as the maxDistance of both Physics.Raycast calls, the one for the stone's ground height and the one per seat. The leaf burst sets m1.startLifetime to SeamOn. In the other builders, SeamOn sets the depth of panel meshes, floor tiles, dais boxes, tatami rows and a scatter radius. DropAt sets the doorway top and the lower edge of the crest quad, and GlowOff sets a pillar position along the hall. None of these has anything to do with what its constant is named for. They share a value by coincidence.

That coincidence is the whole problem. A raycast length and a noise frequency have no reason to move together. The same goes for a particle lifetime and a tatami depth. The existing comments already describe other quantities as plain numbers, for example "The doorway is 2.4 wide". So I'll write each value as a literal at its use site: 60 for the noise frequency and both ray lengths, 2.4 for the lifetime and the depths, 3.2 for the door and crest heights, and 7.6 for the pillar offset. First I need to confirm that TrackHz, SeamOn, DropAt and GlowOff currently hold exactly those values. If any differs, inlining changes the scene, and the goal is no visible change. I could introduce a separate well-named constant for each meaning instead. But most of these are single-use or local to one builder, and the comments explain them, so literals keep things readable without spreading more shared names.

The memorial comment says TrackHz is the ray length, so it has to change to say 60. The tatami comment names SeamOn and must say 2.4. The ray behaviour itself stays the same. Rays start at height 40 with length 60, so they reach down to y = -20. If nothing is hit, the stone falls back to y = 0 and a seat keeps its authored position. The leaf emitter keeps duration 2.2 against a lifetime of 2.4, so particles from one pulse still outlive the pulse slightly. The tatami inset of 0.006 is applied against 2.4 on both far corners, so the visible seams remain.

After this, I still need to check whether TrackHz, SeamOn, DropAt or GlowOff are referenced anywhere else. Any remaining use should be checked for whether it is a genuine use of that constant or another borrowed number. This needs to cover every builder that constructs these areas, not just this file.

For verification, I'd build the scene before and after and compare the generated positions. That means the memorial stone and seat placements, the tatami quads, the panel and slab meshes, the door top and crest quad, and the pillar positions. The paper texture should also be checked for being pixel-identical. A useful regression check would change one of the old constants and confirm that none of these props move.